When a chain in a round holds more than one time tile, the bonus time and the tile effects go wrong. Each time tile in a chain should add five seconds to the round's remaining time. Each tile's time effect should appear where that tile lands and then go away. Players who chain several time tiles should get all the time they earned, and no effect should be left stuck on screen.

The round's time-tile handling goes wrong when one drawn chain holds two or more time tiles. The likely cause is that the gain and the effect sit in one shared place and are not kept per tile. If so, later tiles overwrite earlier ones, so the clock gains less than five seconds per tile, or an effect object is left active or placed at the wrong spot. I still need to read the time-item handling behind SetTimeItem and the PuzzleItemEffectScript lifecycle to confirm this before I fix it. The fix should give each tile its own five-second bonus and its own effect instance at that tile's landing position, and each effect should deactivate when it finishes.

The RoundTests regression test reads LeftTimeLabel and sets the first two tiles of the first chain as time items with SetTimeItem. It then draws the chain and expects the label to be exactly ten more than before. It counts the active objects whose PuzzleItemEffectScript has SetTime: it expects two right after the draw and none 60 frames later. Engine.Errors must stay empty. A small TimeEffects helper keeps that count readable. Using two tiles, and not one, is what exposes the shared-state fault.